When the player levels up, the level-up screen shows nothing about what that level rewards. It should list the level's rewards, such as gold, diamonds, tickets and a prize wheel, so players can see what they earned before they continue to the wheel.

Right now RewardsWiring registers LevelUpViewController as a bare screen under the rewards navigation, with no reward view attached. The chest screens already get a ChestRewardView whose "chestRewards" panels are built by ChestPanels for each chest size. So the level-up screen has nowhere to render its rewards. A level can grant up to four kinds: diamonds, gold, tickets and a wheel. Instead of building a new view type, I'll reuse ChestRewardView with four panels. I'll keep the screen returned by Screen<LevelUpViewController> and set a "rewardsView" field on it. Whether the controller exposes that field and fills it from the level's reward data still needs checking, because the wiring only sets the reference.

The reward test already runs the game until LevelUpViewController is on top at level 5. While that screen is shown, the test should collect the Text components in its children and assert that level5's goldAmount and diamondAmount appear. Levels with fewer than four reward kinds probably need their unused panels hidden, and that is worth checking in the controller.